The download routines that fetch movie listings, YouTube trailer searches and Google filmography results each declare a local string `a` that is set to an empty string and then, as far as these methods go, probably never used. The compiler flags each one as assigned but unused. I'd like these leftovers cleaned out so the build output is quieter and the fetch code is easier to read, with no change in behaviour.

In each of five blocks, the same setup runs before a web fetch: a null `Stream objStream`, a `string a = ""`, and then the `WebRequest`, `WebResponse` and `StreamReader` declarations. This happens in the movieplayer "ultime uscite" path, in two other listing paths, in the YouTube search built from `ricercafilm`, and in the Google filmography search. The `a` variable looks copy-pasted along with the rest of that boilerplate. Before deleting it I need to check every read of a local named `a` in each of those scopes. If the name is reused later, for example as a lambda parameter or a loop variable in the same method, removing the declaration could change which symbol gets bound or break the build, so I'll confirm with a compile.

I'm choosing to delete the declarations rather than rename them or put them to use. They carry no data, and their initializer has no side effects, so removing them cannot change runtime behaviour. The block that sits inside a `try` only loses a declaration, and its exception handling stays the same. There is nothing here to test at runtime. The check is a clean build in which the assigned-but-never-used warnings for these locals are gone and no new errors appear.